In the headless online scene, moving the ranking scrollbar does nothing. The panel content only moves if a test calls the manager's handler by hand. The three error dialogs (server, Facebook, update) also show their titles but empty descriptions. Dragging or setting the scrollbar should scroll the list as it does in the game, and each error dialog should show its explanatory text.

The online scene builder creates objects and a RectTransform for m_PanelContent. It fills Text components from the ONLINE_TEXTS table of name=value pairs separated by semicolons. Nothing hooks the scrollbar's onValueChanged to OnlineManager.Scrollbar_ValueChanged, so changing m_Scrollbar.value has no effect. The existing test works around this by setting the value and then running "call OnlineManager Scrollbar_ValueChanged". That hides the missing wiring. The table also has the error title entries but lacks m_ServerErrorDescText, m_FacebookErrorDescText and m_UpdateErrorDescText, so those labels stay blank.

I'll subscribe to onValueChanged right after the panel content gets its RectTransform. The lambda ignores the argument because the handler takes none and probably reads the bar's value itself. I'll add the three description strings to the table. None of them may contain ';' or '=', or the split breaks. I also need a "scroll VALUE" command in the runner that sets the value on m_Scrollbar, plus anchoredPosition output in "look" so scrolling can be seen. The test should drive "scroll 0.5" and check that the anchoredPosition.y of m_PanelContent becomes 500 without calling the handler directly.